The basketball match-end code reports the Enthusiast x30 and x100 achievement increments on Google Play as long, unexplained decimal literals. They should read clearly as "one match out of 30" and "one out of 100", so the intent is obvious and the values are easy to adjust.

At match end, BasketBallMainGame reports progress to GooglePlayGameServiceManager.SetAchievement for BasketballEnthusiast_x30 and BasketballEnthusiast_x100. The values are written as 0.033333335071802139 and 0.0099999997764825821. The comment just above already says each match counts as 1/30 and 1/100. These digits look like single-precision 1/30 and 1/100 printed out in full as doubles. Nobody reading them would recognise the fractions, and nobody would trust editing them.

I'll write them as 1 / 30f and 1 / 100f. Because the f suffix makes these float expressions, they widen to exactly the same doubles as the current literals, so the reported progress does not change. If I used 1d / 30 instead, the value would shift slightly. That might change how the per-match increments add up to completion, so I'm keeping float on purpose. A test only needs to check that each argument equals the previous double. The Game Center calls pass the target counts 1 and 30 directly and stay as they are.